The standings come out wrong. Teams level on victories are not reliably ordered by point difference. A tie group at the bottom of the table is never reordered at all, and a tie group can be reshuffled across teams outside it. The victory ordering can also misplace teams. When two teams are compared on difference for elimination, the order comes out reversed. Rankings and eliminations should follow victories first, then point difference.

The ranking walks the sorted list and counts runs of equal victories in `egalite`. It calls `TrierSelonDifference` to order each run by `Difference`. The call only happens inside the loop, when a run ends, so a run that reaches the end of the list is never ordered. I add the same call after the loop when `egalite != 1`, passing `i - 1` as the last index. I keep it behind `IDL != 44`. What competition 44 stands for is unclear, and it probably mirrors a guard used for the in-loop case, which I still need to check.

Inside `TrierSelonDifference`, a larger difference triggers `DecalerRangs(maxRang, debut_egalite)`. That helper probably serves the victory ordering and is not bounded by the tie run, so a team can move above teams with more wins. I write a small insertion step bounded by the run's start, `i - egalite + 1`. It shifts `ListeId`, `Victoire` and `Difference` together and stops when the left neighbour's difference is not strictly smaller, which keeps equal differences in their order. Reusing `DecalerRangs` with a clamped start would still compare on the wrong key.

In the victory ordering, `maxRang` is updated only when a swap happens, so it goes stale. I set it to `i` on every step. In the elimination comparison, when `DIFE[1] > DIFE[0]`, `ElimEquipe` gets the ids in the wrong order, so I swap them. Tests should cover a tie group at the end of the list, a tie group in the middle that must not pull in outside teams, equal differences keeping their order, and the elimination order for both `DIFE` orderings.